In a multiplayer challenge, the level info panel's play button becomes enabled and relabelled as soon as lives are above zero, even while the challenge is still loading. The button should stay in its loading state until the challenge has actually loaded, so players can't start early.

Update in Menu_LevelInfo rewrites the play button every frame. When lives are zero it shows lifeSystem.lifeTimer and disables the button. Otherwise the else branch enables the button and sets the start label, and the doc comment admits it replaces "LOADING" with "START CHALLENGE". So whatever SetStartLabel shows while a challenge is loading is undone on the next frame. I don't want to move the loading logic into Update. I'll narrow the else to only run when we're not in multiplayer or when the MyParse component on gameManager reports challengeLoaded. That leaves SetStartLabel in charge during loading.

The zero-lives branch still takes priority, and single player behaves as before. I'll update the summary comment to match. A test should pin down three cases. In multiplayer with lives above zero and challengeLoaded false, the label and enabled state set by SetStartLabel are not touched. Once challengeLoaded becomes true, the button is enabled. With zero lives the timer still wins. Repeating GetComponent every frame is a small cost, and caching it is probably worth a look.